The profile screen in the built game scene cannot exercise the Achievements and Top List tabs. Their content objects are bare components with no top-bar buttons wired in. Switching to them and using the Completed/All or Global/Friends toggles therefore fails or does nothing. The profile smoke test needs to open each tab, flip those toggles and read back the table text. For that, each of the two content controllers needs a working two-button top bar, with a left and right button and a text label on each, just as the real prefab supplies.

Right now the profile view builder creates `AchievementsContent` and `TopListContent` with a plain `Part` call. That attaches the controller component and nothing else. Both controllers expect a `topButtonsPrefab` reference, and they probably instantiate it to get their left/right tabs. Because that field is left unset, any code path that builds or toggles the top buttons hits a null reference. The extended profile job test calls `CompletedAchievementsClicked`, `AllAchievementsClicked`, `GlobalRankingClicked` and `FriendsRankingClicked`, so it needs that field set. The test also reads the `Text` children of each `tableView`, so tab switching has to get far enough to populate them.

I'll build one template `TopBarButtonsController`. It sits on a `TopBarButtons` template object and has `LeftButton` and `RightButton` parts, each an `Image` with a `LayoutElement`. Each button gets a child `Text` with a `Shadow`, which is what the controller's text fields presumably style. The `leftButton`/`rightButton` fields take the GameObjects and the text fields take the `Text` components. I build it once and share it between both contents, because it's a prefab-like template the controllers instantiate; building two copies would add nothing.

A small generic `Content<T>` helper creates the child object and adds `T` with `topButtonsPrefab` set. It mirrors the existing `StatsContent` helper instead of leaving `Part` with an extra field parameter. It constrains to `Component` to suit `SceneBuilder.Add<T>`. I need to check that both controllers really name the field `topButtonsPrefab`, since `SceneBuilder.Add` likely binds by name. The top bar must be created before `SceneBuilder.Share` runs so the template exists when the view is shared. The test should pin down that toggling both segmented tabs on each content logs no new errors beyond the filtered ones, and it should dump the resulting table text.